The cache repository interface only lets callers cache rows one id at a time and set filter fields one at a time, and it gives no way to ask whether a row is cached. Forms showing many rows, or changing several filters, need these done in one call, with one refresh per call.

Today the interface has UpdateCache(int id, bool refresh), GetFilterParameter and SetFilterParameter(xPath, value, refresh). A form that shows many rows has to loop over the ids itself. Setting several filters with refresh drops the cache and raises CacheUpdated once per field, which probably triggers repeated reloads. Callers also have no way to check membership without side effects. I am adding an overload of UpdateCache that takes an enumerable of ids and returns true when any id was new. I am adding Contains(int id), and a SetFilterParameter overload that takes a dictionary of xPath to value and refreshes once.

The implementing class needs matching members. There the batch UpdateCache can just OR the single-id calls and treat null ids as empty. Contains reads cachedIds under the lock. The dictionary setter writes every entry under the lock, then clears and notifies once. Tests should check that a multi-field refresh raises CacheUpdated exactly once, that a batch UpdateCache returns false when all ids are already held, and that Contains does not add an id.